When a Variant is saved through the object-based SetParameter overload, every text column from the batch locked user onward gets the same value: the VP file location. Batch path, import file path, PaySS file path, the CSV import and export paths, company name, telephone number and the three website fields all end up holding that one path string. The real values on the object are never written. Each of these parameters should carry the value of its own field on the Variant, and still fall back to an empty string when that field is null, so that saved settings come back as entered.

The object-based SetParameter overload takes a Variant and adds SqlCommand parameters for an insert or update, depending on the operation. The value-type fields and the title are passed straight through, for example @blnBatchImportLocked as a Bit. After that come eleven NVarChar parameters, starting with @strBatchLockedUser and ending with @strBulletinWebsite. Each one is built by its own if/else block that sends an empty string when the value is null. In every one of those blocks both the null check and the assigned value read vobjVariant.strVPFileLocation, whatever the parameter is called. The summary comment and the comment above the first block even describe this behaviour, so it has become the documented contract, but it is plainly wrong.

The cause is almost certainly a copy-paste of one template block whose field reference was never updated. As a result, whatever the user enters for paths, company details or websites is overwritten on save with the VP file location, or with an empty string when that location is null. Every block already names the right target in its parameter string, and the Variant has a matching field for each of those names. So the fix is to make each block check and read vobjVariant.<same name as the parameter>.

I could fold all eleven blocks into a loop or a helper that turns null into an empty string. That would shrink the code, but it would also change the style of a method that is otherwise written block by block. It would make this fix harder to review, and it would tempt me to touch the SqlDbType choices too. The comment above the company name block says this overload sends company, telephone and website as NVarChar, unlike the row overload. I want to keep those types exactly as they are, so I'll change only the field references inside each existing block and keep the same shape.

Edge cases: the null check has to move together with the value. If only the value changed, a null field would throw or send DBNull wrongly whenever strVPFileLocation happened to be non-null, and a real value would be blanked whenever strVPFileLocation was null. Empty strings and nulls should both reach the database as "". I should also confirm, rather than assume, that @strVPFileLocation itself is still bound somewhere from strVPFileLocation, probably earlier in the method. Nothing in the section I'm editing binds it.

I also need to update the two comments. The summary should say the string fields are each filled from their own field. The comment before the first block should say it reads the field matching the parameter's name. Otherwise the documentation will go on describing the bug. It is worth checking whether the row-based overload has the same copy-paste mistake, and whether any caller relied on these columns mirroring the VP file location. That seems unlikely, but it needs a look. The stored procedure or SQL text that uses these parameters shouldn't need to change, since the parameter names stay the same.

A test should build a Variant in which every one of the eleven string fields, plus strVPFileLocation, holds a distinct value. It should call SetParameter and assert that each named parameter's Value equals its own field and that all of them are NVarChar. A second case should set a few of those fields to null while strVPFileLocation is non-null, and assert that those parameters are exactly "" and the others keep their own values.